The scratch pad form class is being renamed from frmZentaNexScratchPad to jalriFenStateScratchPad across the project. Callers here and in the other screens still use the old name, so they will stop compiling. Each caller needs to reference the new class name.

This handler splits the tag into parts and opens the scratch pad modally with "mi" plus five strings: screen, form number, part name, part number and child number. Afterwards it checks gblnNeedToCallCalculation and, only if that is set, calls CalculateRefundMeter and LoadStoredValues. The local variable shares its name with the type frmZentaNexScratchPad. That compiles in C#, but once the class is renamed the old identifier no longer resolves as a type, so the type has to follow.

I keep the variable mirroring the class name, as some of the other call sites do, rather than giving it a neutral name. That keeps the edit a pure rename. The constructor arguments, the ShowDialog call and the flag check stay as they are. Some callers qualify the type through NorsaVo.TalviRel, and those need the same rename. I will build the whole solution to catch any use I missed. A quick manual check should confirm the pad still opens and that a change still triggers the recalculation.